The ATV212 autotune code embeds raw identifier strings inline in several places: the extra-data attribute paths for the motor-running and connection-status states, and the Modbus protocol GUID used to detect online mode. Related code elsewhere in the module does the same with brick paths and dialog IDs. These literals should live in one shared place, so that a path change means editing a single definition and typos cannot creep in silently.

Right now the motor-running check builds its attribute lookup from an inline path string into ExtraDataParametersManager on the root DeviceBrick. GetConnectionStatus does the same with the applicative-states ConnexionStatus path, and IsOnlineMode compares GetWorkingPhysicalProtocol() to a hardcoded GUID. Nothing is wrong functionally. The issue is maintenance: these identifiers are magic strings, and the dialog-opening code has the same kind of literals for the function manager brick path and the autotune result dialog ID. I'm moving all of them into the shared Constants class with descriptive names, MOTOR_RUNNING_STATE, PARAM_CONNECTION_STATUS and MODBUS_ID, and having each call site reference those names.

The constant values must match the current strings character for character. A mismatch in an attribute path would make GetAttribute return null. The motor check treats null as "not running", but GetConnectionStatus calls AsString() without a null check, so it would throw. I'm leaving that missing guard as it is. A useful test asserts that each constant equals the literal it replaces, and checks that IsOnlineMode still reports true when the working protocol is the Modbus GUID.